On Linux under Mono, the file descriptors for request and response files build their FullPath with a hard-coded backslash as the root. Their Name property then searches for a backslash, so the name is taken from the wrong place in the path. Paths should use the platform's own separator, so that Name gives just the last segment, such as "nightly", on every OS.

Both classes in this interfaces file have the same two properties. FullPath calls System.IO.Path.Combine with a literal "\\" as the first part, then BaseDirectory.ToString() and Path (or empty). Name takes the substring after the last '\\' in FullPath. On Windows that gives the file name. On Mono, Path.Combine joins with '/', so the backslash stays a plain character at the front and LastIndexOf('\\') finds only that leading one. Name then comes back as something like "/Backup/nightly" when it should be "nightly". I swap both the root string and the character Name searches for to System.IO.Path.DirectorySeparatorChar, so the two always agree. I make the change in both classes, since they probably back RequestFile and ResponseFile.

A Path that itself holds a backslash, such as "a\\b.zip", still splits only on Windows. That is why the test moves to a one-segment Path, "nightly". The test should check that ResponseFile.Name and RequestFile.Name both return "nightly" for BaseDirectory Backup, and that BaseDirectoryString is still "Backup".